Several array loops in Utils (ArrayEquals-style comparison, Entropy, Gini) use an awkward form: they compute a separate end variable set to length minus one and test with less-or-equal. This is harder to read than the usual C# idiom. The loops should read plainly, in line with the same cleanup in related helper classes, while keeping exactly the same behaviour, including for null arrays.

Right now each of these loops declares i alongside an _end_i bound, computed as the array length (or 0 when the array is null) minus one, and runs while i <= _end_i. For a null or empty array the bound is -1, so the body never runs. Rewriting to i < length-or-zero gives identical iteration counts. The arrays are not reassigned inside any of these loops, so evaluating the bound on every pass instead of once changes nothing observable. I keep the null-coalescing length expression instead of switching to foreach or plain .Length, because those would throw on null, and the comparison method relies on a null array counting as length zero.

The same rewrite is going into the Values helpers (Sum, MinValue, MaxValue and the normalise loops), so these three Utils loops should match. Tests should pin down that Entropy and Gini return 0 and 1 for a null array, that the comparison treats null and empty arrays as equal, and that normal inputs still give the same results.